Renaming a node leaves pile elements wrong. When the old name sits in a pile element's NodeKAxialDir, the new name is written to NodeIFreeField, and the reverse happens too. So the element ends up pointing at the wrong nodes. A rename should update the same field that held the old name, so pile connectivity stays correct.

The rename loop walks every DrPileElem and checks NodeKAxialDir, then NodeJPile, then NodeIFreeField against oldNodeName. The NodeKAxialDir and NodeIFreeField branches each write the new name into the other field. The comment above them even calls these "crossed pairs". The result is that after a rename the matched field still holds the stale name and the other field is overwritten. That corrupts both references, and the element probably no longer links to the renamed node at all. The NodeJPile branch already writes back into the field it matched, so I make the other two do the same and drop the misleading comment. The copy taken before the edit is kept for the undo record, and so is the null check on NodeIFreeField.

Because the checks form an if/else chain, an element that holds the old name in more than one field only gets the first match renamed. This change leaves that as it is. Other code that relied on the swapped behaviour probably needs a look. A test should rename a node used as NodeKAxialDir and, separately, one used as NodeIFreeField. It should then assert that the matched field holds the new name, that the other fields are untouched, and that undo restores the original values.